The date picker on the observation screen has no automated coverage. Setting a date, clearing it, and being blocked from leaving with an invalid property value can all break unnoticed. I want a device-driven test that walks through these steps on the NorthField data set.

The test class already drives a scripted device through NorthField(). It sends commands like "swipe", "tap", "type" and "back" and checks the returned screen text. Nothing currently exercises the datetime field. The second page of itemViewPager holds an EditText datetimeValue, prefilled as "04/15/2024". Tapping it should open a date dialog seeded with 2024-04-15. Picking 2024-06-01 and pressing OK should write "06/01/2024" back into the field. Tapping datetimeClear should empty it so only the "Date" hint remains.

I also want to cover validation on exit. I go back to page 0 and type 900 into propertyInteger, which is probably out of range for that item. Pressing back should leave us in ObservationActivity with the "Error in property value(s)" AlertDialog shown. Because I assert on text fragments with Contains and StartsWith, the test is not tied to unrelated layout details.